A jalousie feature whose sketch has been deleted makes the rebuild throw instead of failing cleanly. The build should report an ordinary error status, as any other feature with no profile would. A missing sketch should not crash the rebuild or the code around it.

Several sheet-metal features reach the sketch through m_sketchContainer.GetSketch().PlanarEntityID.ConvertToC3D<MbFace>(), in GetMetalThickness, CalculateHeight and the cached thickness lookup. Those places already handle a face that does not convert, leaving the thickness at 0 or the face null. But when the sketch itself is gone, GetSketch() probably returns null, and reading PlanarEntityID throws a NullReferenceException. I want the same null-propagation at the sketch step, so a missing sketch follows the path that an unresolved face already takes. That seems better than adding an early return in every caller, because the downstream code already treats a null face and a 0 thickness as "no profile".

BuildSolid in SmJalousie has to come out of this as MbResultType.VariableCreationError, and that still needs checking against the null-face path in CalculateHeight. For the test, SmJalousie is non-public, so I reach it and its non-public BuildSolid by reflection. I build a fresh instance with no sketch set, call BuildSolid with four null arguments, and assert on that status, not on an exception.